The add/edit tee booking popup is missing several behaviours. Each player row should open its own price plan dialog, and only one row's dialog should be open at a time. Picking a plan should close that dialog and refresh the booking total. Adding a new customer from a row should put that customer on the booking and reprice it. Turn times should follow the opening slot and the tee interval. The time pickers should step by the interval. Staff should also see a warning when a booking's times fall inside a shotgun booking for the same hole group.

Today this part of the view model only starts a background repricing of the selected player through GetCustomerPrice. Nothing manages the per-row price plan popups, handles a customer created from inside the booking, keeps turn times in step, or warns about shotgun overlaps. The popup and the other partial parts of the class are growing these features, and the view needs private handlers behind its commands.

For the price plan dialog, I want opening one row to close and uncheck whichever row already has IsPricePlanDialogOpen set. Only then does the requested row open. While opening, I set IsPunchCardRate on each of the player's CustomerPricingPlans based on whether PunchCardRateId has a value, so the template can mark punch card rates. I could keep that flag up to date wherever plans are loaded, but setting it when the dialog opens keeps it correct without touching the loading code. When a plan is selected, I close and uncheck the row and call UpdateTotalAmount. I do this only if the player actually has plans. With a null or empty list the dialog stays open. A test should cover both branches and check that only one row is ever open.

Adding a customer opens AddCustomerPopUp with EventAggregator, titled "ADD CUSTOMER" and owned by the main window. The code continues only when the dialog returns false and the view model's CustomerId is above zero. I need to check that condition against how the popup actually closes. From the popup's Customer fields and CourseMemberShip I build a CustomerData with GolferID 0 and assign it to SelectedPlayer. Repricing depends on the row. If GId is 1, the whole list is refreshed through RefreshPlayerList(true, IsEdit), because the first player probably drives the others' pricing. Any other row gets GetCustomerPrice run through Task.Factory.StartNew and Wait. Errors go through HandleExceptionErrorMessage. One thing worth a look is that the customer goes on SelectedPlayer while the repricing uses the player passed in. Those may not be the same row.

For turn times, one helper copies the other instance's TeeTurnStartTime, formats it as HH:mm with CultureInfo.InvariantCulture, and sets TeeTurnEndTime one Interval later. It uses this instance's Interval, so the two instances can differ in length. A second helper restores StartTime and EndTime from the other instance's ExistingTeeTurnStartTime, again with the end one Interval later. Both use Convert.ToDateTime, which parses in the current culture, so an empty or malformed value will throw. Callers should only use them when a time is set. The picker step is simply SelectedDateScheduleInterval set to TimeSpan.FromMinutes(Interval).

For the shotgun warning, I map HoleGroup to a name: BACK becomes "back", MIDDLE becomes "middle", and anything else falls back to "front". I then look through TeeShotGunBookingSlots in the day's TeeBookingsOnDateResponse, using null-conditional access all the way down. A slot matches when its hole group equals the name ignoring case and the two time ranges overlap with strict comparisons, so ranges that only touch do not count. If the start or end does not parse, the method returns without changing anything. A match sets ShotGunSlotDisclaimer to "This time is part of the shotgun booking " plus the booking title plus "." and makes the disclaimer visible. No match clears the text and collapses it. Ranges that cross midnight are not handled, and TimeSpan.Parse on a badly formatted slot time would throw.

The disclaimer properties, the hole group enum and the added System.Globalization import have to exist alongside this code. The disclaimer properties are probably in another part of the partial class. Tests should pin down the overlap edges, the case-insensitive group match, the front fallback, the turn end computed from this instance's Interval, and the GId 1 versus other-row paths when adding a customer.